DeviceViewPlus misplaces its content area when the control has padding. The usable area takes its top edge from the right padding, so the drawing clip starts at the wrong height whenever the top and right padding differ. Painting, layout and mouse hit-testing also stop at the first item whose top passes the area's height rather than its bottom edge. With a top padding, the last visible row is therefore neither drawn nor clickable even though it sits inside the control. Items should be laid out, painted, clipped and clickable anywhere inside the padded area.

GetValidRect builds its rectangle as (Padding.Left, Padding.Right, width minus left and right padding, height minus top and bottom padding). Its Y comes from Padding.Right, which looks like a slip for Padding.Top. The four clip rectangles in the paint routine repeat the same Padding.Right as their Y, one for each combination of scroll bar visibility. A control whose top padding differs from its right padding therefore gets a content area and a clip shifted vertically by the difference.

The second problem is subtler. The mouse hit test, OnMouseDown, the text-element loop in paint and SetItemsRect all take GetValidRect().Height and stop on an item whose Rect.Y is greater than that height. Rect.Y is in control coordinates, so it already includes the top padding, but Height is only the size of the area. Once the top padding is non-zero, the cutoff lands Padding.Top pixels above the real bottom edge. A row that starts inside the padded area but below that height is skipped by paint, and because the hit tests apply the same comparison, it cannot be clicked either. SetItemsRect also breaks per row on this comparison, so it stops filling that row early.

The fix is to correct the Y in GetValidRect to Padding.Top and to compare against GetValidRect().Bottom wherever Height is used now. Bottom is Y plus Height, so it is in the same coordinate space as Rect.Y, and the same thresholds then apply in all four places. I could subtract Padding.Top from each Rect.Y instead. That spreads the padding arithmetic across four call sites and leaves them free to drift apart again. Using Bottom keeps GetValidRect as the single source of the area. The clip rectangles get the same Padding.Top correction so drawing is confined to the same area the hit tests use.

The comparison stays strict. An item whose top lies exactly on the bottom edge is still processed, but it has no visible pixels, so that costs nothing. A zero top padding leaves Bottom equal to Height, so unpadded controls behave exactly as they do now. The starting index j, computed from _vsBar.Value, does not depend on padding, so the scan start is unchanged. I still need to look at the code that adds the scroll bars and works out the visible rows, because it may carry a similar height-versus-bottom assumption.

Nothing outside these places should need to change for the layout. The comments that describe the Padding.Right Y and "lower than the valid height" have to be reworded to match. Beyond the places this fix touches, GetValidRect may have other callers that I still need to check. Any caller that reads its Y could shift by the padding difference once Y comes from Padding.Top.

A test should pin down both halves. First, with a top padding of 60 and no other padding on a 700 by 470 control, GetValidRect must equal (0, 60, 700, 410). Second, a row that starts below 410 but above 470 must be painted and clickable. With 220-wide, 360-high items and six items, the second row starts around 425. A pixel inside its drawn band should show the item colour, and a click there should raise ItemClicked with the fourth item, since that row begins at index three. Before the fix, that row is skipped by paint and hit-testing alike.